After closePath() on a Bezier path, the current pen position is left at the coordinates of the first stored segment, not at the subpath's starting point. Commands that follow a close then start from the wrong place. After a close, the pen should return to the subpath start, as it does in standard path semantics.

Today closePath() overwrites lastPoint with the coordinates of pathSegments.get(0) whenever the path is not empty. It then appends a SegClose segment built from lastPoint. So the close segment carries the first segment's coordinates, and that is fine. The problem is that the pen position leaks from how the close segment gets its coordinates. The first segment of the whole path is not necessarily where the current subpath began, because there may have been several moveTo calls. The class already tracks firstPoint, which is probably set on moveTo. That is the correct place for the pen to return to.

My fix is to work out the close coordinates in a local variable. It defaults to lastPoint when the path is empty, which keeps the commented empty-path behaviour, and otherwise takes the first segment's coordinates. I use that local for the close segment and then set lastPoint to firstPoint. Routing the coordinate through lastPoint, as the code does now, is exactly what causes the bug. A test should do moveTo, lineTo, closePath, then a lineTo, with a second moveTo before it, and check where the following segment starts.